Calling AddValues on the REQUEX COM interface is awkward: callers must build an object array, keep it in a variable and pass it by reference. It should accept values written directly in the call, or an existing array, so adding filter values takes a single readable line.

Today AddValues in the interop interface is declared with a ref object[] parameter marked In and Out. In C# that makes every caller create a local array and write ref at the call site, so something like AddValues("a", "b") does not compile. I want to change the parameter to params object[] and keep the In and Out attributes and the DispId 0x60030054. The method stays void and the parameter type stays object[], so existing array arguments still work without ref. I'm not changing the type to something richer, because that would probably break the COM signature the runtime marshals.

One edge case is that with ref gone, changes the COM side makes to the array may no longer reach the caller, so I need to check whether any caller relies on that. Calling AddValues with no arguments now sends an empty array. Other files that call AddValues with ref have to drop the keyword. A test should check that both a loose argument list and an existing array reach the component as the same values.